After a successful sign-in or registration, the client keeps the plain-text password on the device and puts it back into the login form's password field on the next start. We want the device to keep only what sign-in actually sends, the MD5 of the password. Auto-login and re-login must keep working, and the password field should start empty.

Right now the login screen's CheckLogin reads UserData "password", writes it into txtPasswordLogin, and for auto-login hashes it with Util.CalculateMD5Hash before signing in. The login and register callbacks call rememberLogin with the raw text from the password fields. The re-login paths in CowBoyController and the game UI also hash the stored value first. So the plain password sits in UserData, and the form is pre-filled with it. I'll have rememberLogin store md5Pass and clear the password field on load. Every reader then has to stop hashing again, or it would send MD5-of-MD5. That means CheckLogin's auto-login, CowBoyController's retry and the in-game re-login. Clearing the field is better than filling it with the hash, because a hash typed back into the form would get hashed again. I'm also adding ModalLoading.Hide at the start of the login callback.

The test fixtures that seed UserData now have to store GameServer.Md5(pass) instead of pass. The tests should check that UserData "password" equals the MD5 after a normal login and after registration. They should also restart, confirm auto-login reaches txtDisplayName, then open the login scene and check that txtPasswordLogin is empty.